Callers have to convert positions through the static helpers in TiledMapTransfrom by writing the class name every time, for example TiledMapTransfrom.GridPosToworldPos(pos). Those calls are verbose and don't read well next to the rest of the code. I want these conversions callable directly on a Vector3 or Vector3Int value, e.g. pos.GridPosToworldPos(). Existing static-style calls must keep compiling and behaving the same.

TiledMapTransfrom is already a static class. Its conversion methods take a single Vector3 or Vector3Int and multiply it by the gridToWorld or worldToGrid matrices. WorldPosToGridPosToVector3Int and WorldPosToGridPosToInt3 then round each component with Mathf.RoundToInt. Adding `this` to the parameter of GridPosToworldPos (both overloads), WorldPosToGridPosToVector3Int and WorldPosToGridPosToInt3 makes them extension methods and leaves their bodies untouched. That is cheaper than writing new wrapper methods, and every existing call like TiledMapTransfrom.GridPosToworldPos(x) still compiles. I'm doing the same for the direction helpers elsewhere, such as FourDirAxistoEulerY, so the style stays consistent.

Overload resolution is the edge case. A Vector3Int converts implicitly to Vector3, so pos.GridPosToworldPos() on a Vector3Int should still bind to the exact-match Vector3Int overload. I also need to check that no other static class in scope defines an extension with the same name on Vector3, which would make calls ambiguous. The conversion from Vector2 and the other neighbouring methods keep their plain static form. A test should confirm that the extension call and the static call return identical results for both types, including rounding on exact .5 values.